The column filter form for the bound grid is hard to read and maintain. In `init`, the local variables are named `BBGColumn` and `Type`, the same as the class and a common type name, which makes the type checks confusing. The control lookup and design-building methods are padded with throwaway temporaries, numbered ids and variables that are never used. I want these methods tidied into clear, idiomatic C# with descriptive names. The form must behave exactly as it does now: the same labels, filter operators, sort toggles and control layout for every column type.

Today `init` casts `args().parmObject()` into a local named `BBGColumn` and stores its `Type()` in a local named `Type`. Every branch then compares `Type == Types.String` and similar, and later calls `BBGColumn.SortOrder()` three times. Having a variable with the same name as its class, and another called `Type`, makes these lines ambiguous to read even though they compile. I will rename them to `column` and `columnType`. The comparisons, label keys and combo box entries stay as they are, so each branch still adds the same operators for strings, numbers, dates and enums, and the sort toggles are still set from `column.SortOrder()`.

The `using` around `__InitializeExtDesign(this)` binds its result to `initExtDesignETWEvent`, which is never read. A bare `using (ReflectionCallHelper.DisposableInitExtDesignETWEvent())` still disposes the returned object at the end of the block, so the ETW scope keeps the same extent.

`__InitMember` declares six typed locals and six numbered `controlIdN` integers only to assign each to a field one line later. I will collapse each into one assignment, for example `SortAscendingButtonControl = (SortAscendingButton)control(controlId("SortAscendingButton"))`. The casts and lookup order stay the same, so a control missing or of the wrong type still fails at the same point. The pre/post delegate handling that follows is left alone.

`__InitializeExtDesign` is the noisiest. It declares fifteen locals set to `null`, and `formBuildControl` is never used. Most of the rest hold child controls that are created but never read again. I will keep variables only for the design and the four groups (`sortAscendingGroup`, `sortDescendingGroup`, `filterGroup`, `buttonGroup`), since they act as parents. The leaf controls are added without keeping the result. The names, types, parent groups and insertion order all stay the same, so the built design should be identical. I also want to drop the `((xFormRun)formRun).form()` cast and call `formRun.form()` directly. That only compiles if the parameter's declared type exposes `form()`, so I need to check the method signature first. If it does not, I keep the cast.

One subtle difference: right now `form` is assigned from `form1` only at the end, after every control has been added. Assigning `form = formRun.form()` first and building from it means that if an `addControl` call throws partway, `form` will already point at the partly built form, where before it kept its old value. Both paths use the same object, and the `finally` block does not read `form` as far as I can see. I still need to confirm that nothing relies on `form` being unset after a failed build. I am not changing the trace calls, the `GeneratedCode` attribute or any signatures, and no other file needs editing.

For tests, I want to pin down that opening the form for a string, integer/int64/real, date/UtcDateTime and enum column gives the same sort texts and the same filter operators in the same order. The combo selection, filter text and label must come from the column. Ascending, Descending and NoSort must set the two toggle buttons as before. A check on the design tree should confirm that the four groups, the caption and the eight child controls exist under the same parents in the same order.